Tracing driver data breaks for some types. The XML dump in LCBaseData throws for LCDownloadEventData because that type has no parameterless constructor, and trace level 3 fails in the same way. Firmware download progress and other Licop data objects therefore cannot be traced reliably. Every data class in this family, including the upload, protocol, reply, unparsed and download-event types, should be traceable at every trace level without exceptions. Existing callers should construct and use these objects exactly as they do now, and the public surface should not change.

LCBaseData builds an XmlSerializer for this.GetType() and writes the object into a MemoryStream. The comment next to that code already admits the problem: types with no parameterless constructor, and it names LCDownloadEventData, throw at that point, and trace level 3 fails too. The file imports System.Runtime.Serialization.Formatters.Binary, so level 3 probably goes through binary formatting. That path needs the serializable marker on every class in the hierarchy, and LCBaseData, LCLabDeviceData, LCProtocolData, LCReplyData, the unparsed-data classes and the upload classes all lack it today.

So I see two separate causes. For the binary path, I add [Serializable] to every class in this family, including the abstract LCUploadControlData and the root LCBaseData. The attribute is not inherited, so marking only the base class or only the leaves would not be enough; each class in the chain needs it. LCBaseData derives from MarshalByRefObject. I expect the attribute to coexist with that, since formatter serialization copies the fields either way, but it is worth confirming in the trace output.

For the XML path, LCDownloadEventData needs a parameterless constructor. The obvious option is a public one, but that would let callers create a download event with no meaningful state and would widen the public surface. I add a private one instead. I am relying on XmlSerializer being able to use a non-public parameterless constructor on a public type. I am fairly confident of that, but a test needs to confirm it on the target runtime, and I update the comment in LCBaseData to say a private constructor is enough. Its fields keep their initializers (progress 0, state Unknown, empty message), so an instance made that way is still consistent.

The edge cases are mostly about field types. Binary serialization follows every instance field. Here that means DateTime, int, string, byte arrays and the LCDownloadState enum, which should all be fine. Anything held through IAdditionalLabDeviceData, or fields deeper in LCLabDeviceData and LCReplyData that I have not checked, could still be a type without the marker, and those need a look. Subclasses of these types elsewhere in the project will also need the attribute, otherwise they will fail at level 3 in the same way. On the XML side, properties with private setters such as ByteData on LCUploadData are probably skipped, which is acceptable for tracing but means the dump is not complete.

A test should create each data class, including an LCDownloadEventData built through its normal constructor. It should run the XML dump and the binary formatter round trip on each and assert that neither throws. For the binary round trip it should also check that key fields such as module ID, the creation time and the download percentage or message come back unchanged. A separate check should confirm that LCDownloadEventData still exposes no public parameterless constructor.